Skill code reads effects and buffs from the asset loader with needless "as Effect" / "as Buffs" casts, plus a double cast around Clone() in SkRoar. The loader's effects and buffs lookups probably return typed values now, so these leftover casts only add noise. They should go everywhere the lookups are used, so the skill code reads plainly.

Today SkRoar fetches its Effect with an "as Effect" cast. In ExciteBuffs it casts the buffs entry to Buffs, calls Clone(), and then casts the result with "as Buffs". SkProjectile, SkChainShot, SkStrikeT, SkEmitter, SkHumanCannon and SkStrike use the same "as" pattern. These casts only made sense if effects and buffs handed back object-typed values. If they are now typed collections, which I still need to confirm in AssetLoader, then indexing gives an Effect or Buffs directly. If Buffs.Clone() also returns Buffs, the outer cast in SkRoar is redundant too. I'll check the Clone signature. If it still returns object, the outer cast has to stay.

One behavioural point matters. "as" turned a wrong-typed entry into null silently, while the typed lookup cannot hold one at all. A missing key throws in either version, so the ContainsKey guards keep their current behaviour. A test should load a known EID and BID, confirm they resolve to the expected Effect and Buffs, and check that the SkRoar clone is a separate instance from the stored buff.